When a story node takes more silver than the player holds, the money correctly drops to zero, but the "失去银两" toast never appears. The player should be told how much silver they actually lost, which is whatever they had before.

Right now the reward code calls gd.ChangeMoney(rewardMoney) first and only afterwards decides whether to show the loss message. It checks gd.Money > 0 and prints Mathf.Min(gd.Money, Mathf.Abs(rewardMoney)). Both read the balance after the deduction. So if the cost wipes out the purse, gd.Money is already zero, the check fails, and no toast is shown. Even when a message does appear, its amount comes from the balance after the loss rather than before.

I'll compute the amount lost, Mathf.Min(gd.Money, |rewardMoney|), before ChangeMoney runs. The same value then drives both the condition and the message text. Re-deriving it from the old balance plus rewardMoney would mean guessing how ChangeMoney clamps, so capturing it first is simpler. If the player already has zero, the lost amount is zero and the toast stays suppressed as before. Gains are unaffected. A test should set the balance to 5, end on a node that costs more than 5, and check two things: Money is 0, and the toasts contain "失去银两</color>5".